The oven's auto-preheat dialog does not come up ready to use. Its labels are not in the chosen language, and the temperature unit beside each preheat value does not follow the oven's Celsius/Fahrenheit setting. It does not start on the first day of the week, and its look is not adapted to systems without visual styles or to high-DPI screens. Opening it should give a fully prepared view: localized text, the oven's unit everywhere, the first day shown with its schedule, and the same appearance as the other oven settings dialogs.

The form already has vSetLanguage, vUiDpiScale and vUpdateAutoPreheatView. Nothing runs them in a set order when the dialog starts. The newer oven dialogs (passwords, screen saver, volume) each call a single initialization step from their constructor after InitializeComponent and after storing the language and oven. I want the same shape here, so this dialog behaves like its siblings and the constructor stays small. I still need to check that this form's constructor calls it the same way.

Order matters. The application path and the language database connection (MC\AppDatabase\MC_Language.mdb beside the executable) must exist before vSetLanguage reads from it. arszDaysOfWeek (7 entries), arszTempUnits and arszAutoTemp (2 each) must be allocated before vSetLanguage fills them. The unit text can only be picked afterwards. When clsOven.TempUnit is false I use index 0, which is Celsius, matching MC_frmEditPreheats. The same unit string goes to lblPreheatUnit and the five per-slot unit labels. lstAppIcons is only filled by vUiDpiScale, so the group box image must be set after that call, or Images[0] fails. When visual styles are unsupported, the form, btnCancel and gbOvenAutoPreheat fall back to SystemColors.Control. Last, nCurrentDay starts at 0, txtCurrentDay shows that day's localized name, and vUpdateAutoPreheatView fills in the schedule.

A test should check that all six unit labels show the Celsius text when TempUnit is false and the Fahrenheit text when it is true. It should also check that the dialog opens on day 0 with its localized name, and that construction succeeds at non-default DPI with the group box image set.